The tests for a delivery-app order whose save fails on a duplicate order number only count how many message boxes get closed. They accept any two dialogs, even if neither is the save error or the "배달앱 주문을 정상적으로 처리 할 수 없습니다." message the user is supposed to see. Such a test could pass while the wrong errors, or unrelated popups, appear. The tests should check that both the save failure and the app-order failure are actually shown to the user, and should not rely on a dialog count.

Right now the test seeds an order dated the day before whose number matches what today's numbering will hand out, so the app order's save hits a conflict. A timer closes every open MessageBoxForm and increments `closed`. The wait loop exits once two boxes are closed, history appears, or the 8-second deadline passes, and then the test asserts `closed` equals 2. That count is weak. Any two dialogs satisfy it, and a third box shown before the loop exits could go unnoticed or change the count. None of it proves that the user saw the messages that matter.

I'll record the text of each box before the timer closes it. MessageBoxForm doesn't expose its text in a way I know of, so I'll read the private `msgbox_text` field by reflection. It's brittle if that field is renamed, but it's the direct route, and the test already matches the form by type name, so it's coupled to that class anyway. The loop should stop once the app-order failure text has been seen, because that message comes last in the flow. Counting to two no longer means anything.

The assertions become: some shown text starts with "[DaoBaseCRM] SaveOrderInfor", some starts with "배달앱 주문을 정상적으로 처리 할 수 없습니다.", and the history lookup for "B2404021234" is still null. Matching on prefixes keeps the test tolerant of detail appended after those texts. The Yogiyo test that goes through FrmMain has the same counting pattern and needs the same treatment, so both tests pin down the same two messages.